The report-options form decides which panels to show when it loads, and what to copy back into the controller on print, by comparing `ctrl.typRaportu` against bare numbers: 2, 4, 6, 8, 9, 10 and 11. Nothing in those checks says which report each number means. The comment above each branch is the only guide, and several of those comments appear to describe a different report. I want each check to name its report so the form is readable and cannot silently drift from the controller's numbering. Every report must behave exactly as it does today.

Two places in the form branch on `ctrl.typRaportu`. The load-time setup uses 2, 4, 6, 8, 9 and 11 to reveal and reposition panels such as `panel20`, `panel21` and `pnlDoCelowInwentaryzacji` and to resize the form. `btnDrukuj_Click` uses 2, 4, 6, 8, 9, 10 and 11 to fill `wybranaGrupa`, `vDataOd`, `vDataDo`, `opcja` and `excel` on the controller. Each literal depends on the numbering kept on the controller side, and nothing ties the two together. Anyone reading the form has to look elsewhere to learn what "8" is.

The comments make this worse. Branch 8 is labelled a turnover report for a period, yet the controller's named value for 8 is probably the nutrition balance, `BILANS_ZYWIENIOWY`. Branch 10 is labelled as CPV delivery values, but the matching name is `OBROTY_WG_DOSTAWCOW`. The numbers, the comments and the controller's names disagree, and the numbers give no hint which one is right.

I plan to replace each literal with the matching named constant on `CtrlRaporty`:

- `RAPORT_DZIENNY_SZCZEGOLOWY` for 2
- `KARTA_MATERIALOWA` for 4
- `BIEZACY_STAN_MAGAZYNU` for 6
- `BILANS_ZYWIENIOWY` for 8
- `OBROTY_WG_KATEGORII_CPV` for 9
- `OBROTY_WG_DOSTAWCOW` for 10
- `SPRAWDZENIE_FAKTUR_I_DOSTAW` for 11

Since only this file is touched, these constants have to exist already with exactly those values. I still need to confirm each one is a compile-time integer equal to the literal it replaces. Otherwise this is not a pure rename.

I considered two larger changes. One is converting the chains to a `switch`. The other is turning `typRaportu` into an enum. The `switch` would change nothing in meaning but would reshape every branch and make review harder. An enum would ripple into every caller that sets or reads `typRaportu`, which is far beyond this form. Named constants give the readability without changing any types, so the change stays local and the branch order and bodies stay the same.

Some things stay as they are:

- **Report 10 at load time:** the load path has no branch for 10, so that report gets only the common setup. I am not adding one here.
- **Comment inside the report-6 branch:** it still mentions "report 9" by number when explaining `ctrl.opcja`. Updating it to the name would help, but it is optional.
- **Mismatched branch comments:** these deserve a separate check against what each report really prints. Rewriting them now would mean guessing.

The behaviour must be identical. A test or manual check should open the form for each of the seven report types. At load, it confirms the same panels are visible, at the same `Location`, with the same form `Size`. On print, it confirms the same controller fields are filled. Examples are `wybranaGrupa` from the group radio buttons for the daily detailed report, `opcja` from `wg3znakow` for the CPV turnover, and `excel` from `cbxExcel` for the stock report. A small assertion that each constant equals its old literal would cover most of this cheaply.